When an XPO collection is bound through ITypedList and a grid or binding source asks for the item properties of a nested collection (for example a customer's Orders), the collection still returns the parent's properties, such as the customer's Name. Master-detail binding therefore shows the wrong columns. The collection should describe the element type that the list accessors lead to, so that the Orders accessor yields order properties like Total, with the right property types.

Right now ITypedList.GetItemProperties ignores listAccessors entirely. It always builds descriptors from GetObjectClassInfo() and from the DisplayableProperties string. That string is either the value a user set or a list built from the public persistent or collection members of the collection's own class. A child-list request for "Orders" therefore gets customer columns. I plan to pull the member-listing loop out of the DisplayableProperties getter into a static helper that takes an XPClassInfo. The getter then calls the helper for its own class, and GetItemProperties can call it for any class.

In GetItemProperties I walk the accessors in order. For each one I resolve accessor.Name against the current class through a MemberInfoCollection. I take the last member's CollectionElementType as the new class and recompute the names for that class. This handles chains of more than one accessor. An explicitly set DisplayableProperties applies only at the top level, because it names members of the root class. With a null accessor array, behaviour stays as it is now. An accessor that doesn't lead to a collection would probably make CollectionElementType null, and I haven't guarded against that case. The test should take the "Orders" descriptor from the top-level properties and pass it back as the accessor. It should then check that "Total" comes back typed as decimal and that "Name" is absent.